Log files should always carry the identity of the product that is actually running. Today, if product information isn't available when logging starts, the common logging code quietly falls back to "adfdi" for both the log folder and the file name prefix. Logs from another product can then end up under the wrong name, which makes them hard to find and attribute.

The `LogFolder` getter and the listener setup both check whether `ClientInfo.Instance` is null. If it is, they substitute the literal "adfdi". Otherwise they use `ProductShortName` for the folder under LocalApplicationData and `FileNamePrefix` for the file name. That fallback names one specific product inside shared logging code, and it hides an ordering problem: logging gets set up before the host has registered its client info. I'd rather not keep a fallback, even a configurable default, because any default silently mislabels output. So I'm dropping the null checks and reading `ClientInfo.Instance` directly.

The consequence is that a null instance now throws. Inside the listener setup, the `Directory.CreateDirectory(LogFolder)` call and the file construction both sit in the `try`, so the exception lands in whatever that block catches. Any other caller of `LogFolder` would see the exception directly; that still needs a look. Every host probably has to assign `ClientInfo.Instance` before logging is initialized, and I need to check each entry point for that. A test should pin down that the log file lands under LocalApplicationData, in the product's short name folder, in a "logs" subfolder, and that the file name starts with `FileNamePrefix`.